When the night branch of the weather update switches to room mode, the ambient color is built through three placeholder locals that are set to zero and then immediately overwritten. This clutters the code and hides the actual values. The same warm room ambient should be applied, just written directly.

In the branch for weatherTime at or after 1140 or before 360, when roomLight is not yet active, the code declares w1, w2 and w3 with zero. It overwrites them with 0.82f, 0.65f and 0.53f, then copies them into wlightR, wlightG and wlightB before building RenderSettings.ambientLight. The zero initialisation is dead, and the temporaries add nothing because they are used exactly once. I assign the literals straight to the wlight fields and leave the light toggles and the ambient assignment as they are.

I considered promoting the three values to named fields or constants. The comments only label them as the starting R, G and B of the ambient light. Nothing else in this block needs them, so inlining keeps the change minimal. Behaviour is unchanged, so a check only needs to confirm that entering room mode at night still leaves ambientLight at (0.82, 0.65, 0.53) and toggles sunLight, roomLight and tvLight the same way.